The scene dump that headless tests read shows each object's name, position, label text and AudioSource clip and state. It does not show whether an object's renderer is switched off, or how an audio source is panned. Audio and visibility behaviour therefore cannot be checked from a dump. The dump should report both, and stay quiet when neither applies.

Dump walks the transform tree and builds one line per object. The line has the name and world position, then the text from a CCLabelProtocol component if there is one. If there is an AudioSource, it adds the clip name (or "none") and "playing" or "stopped". Tests assert on substrings of these lines, for example the music track line on the ObjectAL audio manager. So anything the line leaves out cannot be tested. I want two more facts in the line: a Renderer that exists but is disabled, and an AudioSource pan that is not centred.

I add them only when they differ from the default. A hidden object gets the word "hidden". The pan appears as "pan=" plus its value only when pan is not 0. This keeps most lines unchanged, so existing Contains checks such as "audio=interface playing" or Track + "BeeLeader playing" still match. Objects without a Renderer print no "hidden" marker. The hidden marker goes before the audio part, so audio text still ends the line. I update the summary comment to match. A test should check that a panned sound shows its pan and that a centred track prints no pan text.